The setup action for registering the GIS library and granting folder permissions prints "libreria gis registrata" and "permessi modificati sulla cartella …" as soon as it launches regsvr32 and cacls. It never checks whether they actually succeeded. A failed registration or permission change is therefore reported as success. The success messages should appear only when the tool really finished successfully, and failures should be reported instead.

Right now both steps call System.Diagnostics.Process.Start and move straight on to Console.WriteLine. The comment even admits the message is printed without waiting for regsvr32's result. Because /s suppresses regsvr32's dialogs, a failed registration of MapWinGis.ocx is completely silent. cacls is launched with /C, which continues past errors. So the installer claims success regardless of what happened, and it may also exit before either tool has finished. I'll keep the Process returned by Start, call WaitForExit, and treat any non-zero ExitCode as failure.

Each call already sits inside a try with a catch (Exception ex) handler. Throwing an Exception that carries the tool name and exit code therefore routes the failure through the existing handling, without duplicating the error output. I'd rather do that than add separate logging branches. The comment above regsvr32 needs rewording to say the message now waits for a zero exit code. One edge case: Process.Start can return null when no new process is started, which would make WaitForExit throw a NullReferenceException. That still lands in the catch, but its message would be less clear. A test should pin down that the success line is printed only on exit code 0, and that a non-zero code reaches the catch with the code in its message.